Service calls made at the same time from different threads can go out with the wrong PerformaToken ticket, or with none. One thread's call can carry another call's credentials, or lose its own. Each request has to carry exactly the ticket passed to its own call, and calls with no ticket must send no Authorization header, however many calls run in parallel on the shared HTTP client.

Right now the method writes the ticket into httpClient.DefaultRequestHeaders.Authorization on every call. It sets a PerformaToken header when a ticket is given and clears it to null when there is none. The comment says this reset exists because the client is shared. The reset only helps when calls run one after another. When two calls overlap, one thread can overwrite or clear the default header between the moment another thread sets it and the moment that thread's PostAsync or GetAsync reads it. A request can then go out with a ticket that is not its own. Writing to DefaultRequestHeaders while requests are in flight is probably not supported either.

I plan to build the Authorization value once per call, or null when the ticket is null or empty. I then attach it to an HttpRequestMessage for that call and send it with SendAsync. POST keeps the same content choice: form-encoded, JSON or null. GET keeps the query string from GetParameters. Only the verb methods change, and the default header is no longer touched at all. Locking around the header write would also work, but it would serialise every call. It is also worth checking that nothing else in the project sets DefaultRequestHeaders.Authorization. A test should fire concurrent calls with different tickets, and some with none, and check that each request arrives with exactly its own header.